Reading a span of text out of the document model is done through a method whose name, _x__xxxxxxxx__x_x_xx_xx_, says nothing about what it does. It is called from many places: heading extraction, selection handling, replacing a range's text, moving text, and others. That makes those call sites hard to read and the method hard to find. The method should carry a plain, descriptive name, and every caller in the project should use that name, with no change in behavior.

In this file, two spots read text between two positions. One takes the heading span from the first block range up to the selection anchor. The other, in ___xxxx__xx__x____xx_x, reads the current text of the from–to range so it can return early when the new text is the same. Both call _x__xxxxxxxx__x_x_xx_xx_(start, end, bool). The name is unreadable, and the same call shows up across many files: selection copy, markup rendering input, text moves, link view names. I want to give it a meaningful name, GetText, and keep its signature and semantics exactly as they are. The argument lists stay the same, including the trailing flag, which is false here and true in one other caller.

The method is declared on the document type, and another type, ___x_xxxxxx_x__x_x_x__x_, appears to have a same-named method that gets renamed at the same time. So every reference has to be updated in one go, or the build breaks. I still need to check whether any existing GetText overload on those types would clash or cause ambiguous overload resolution. I also need to check for reflection or string-based lookups of the old name. No new tests are needed. The existing behavior, such as the early return when the current text equals newText, should keep passing unchanged. A build across the whole project is the real check.